The build details panel quietly skips work when one of its Inspector references (build label, range label, grid, click line prefab) is missing, or when a spawned line lacks a ClickInfoLine. A wiring mistake then shows up as a half-empty panel, not an error. Make misconfiguration fail loudly, as other UI screens are being made to.

Today BuildDetails wraps every serialized reference in a null test. It sets the labels only if they exist. It returns early when m_grid or m_clickLinePrefab is null, and it calls SetClick only if GetComponent<ClickInfoLine> finds the component. None of these fields is optional; they are set up in the prefab. So the guards do not cover a real case. They hide broken wiring and leave a panel that looks blank or partly filled, with no clue why. ViewBuildScreen and ObjectiveCard carry the same defensive pattern and are getting the same cleanup, so this should match them.

I'll remove the guards and use the references directly. A missing one then raises a NullReferenceException at the exact line. I keep the early return that sits just above this code, since that guard covers data and not wiring. Another option is to add explicit asserts or log errors, but a plain dereference is enough and matches the sibling files. I should check that every prefab using BuildDetails assigns all four fields, and that the click line prefab carries ClickInfoLine.

A test should show that a correctly wired panel fills both labels and one line per click. It should also show that a missing reference now throws instead of rendering silently.